The keyboard lighting page builds its own private profile manager every time it opens. Anything else in the program that works on profiles for the same device never sees what this page does, and the reverse is also true. The page's list of LED profiles built from the live device config also has to hold the same preset type that the device itself stores and makes current. Otherwise, matching a row to the device's current preset and tagging the per-key SOLO mode are ambiguous or mismatched. The page should use the shared profile state for the current device, and its preset list should agree with the device model.

The constructor clears the motion and profile selection and then creates a fresh ProfileManager with its own state. After that it reads Global.Instance.CurrentDevice into device. Every other step of building the page depends on device. The profile list that createCurrentProfile fills is used in three places: to set IndividualLED["SOLO"].Tag from entry 0, to look up entries by Key, and to find the row whose Effect, MotionIndex and MotionDirection equal device.CurrentLEDPreset.Value. When that row is found, its Key is copied into the current preset, SetLEDPreset is called, and the list box row with the same index is selected.

The first problem is the private manager. Each page instance gets its own copy, so profile state is never shared per device. I will ask the per-device pool for the manager of Global.Instance.CurrentDevice. That keeps one manager per device, which is the natural owner of profile state, and is better than passing a manager in from the caller or keeping a single static one that ignores which device is active. The pool is called before device is assigned, but it reads the same global. The existing comment already requires CurrentDevice to be set before the page is built, so this adds no new requirement. I still need to check what the pool does with a null device.

The second problem is types. Only the JsonOnly profiles namespace is imported so far, not the device-model lighting namespace, and each probably defines an LEDPresetInfo. The list and the device's CurrentLEDPreset.Value have to be the device-model type, because the code assigns Keys between them and SetLEDPreset looks keys up in Device.LEDPresets. I will add a using alias so that LEDPresetInfo in this file means the device-model type. The JsonOnly import stays for whatever else needs it. I will also rename the field to listDeviceLEDProfiles so the name says where its entries come from, and declare it in the partial class next to the other page members as a List of the device-model type. Every use here follows the rename: the index-0 loop, the Where lookup by key, the matching loop and its comments, and the Add calls in createCurrentProfile.

While editing I will trim the imports this part of the class no longer uses, such as IO, Effects, Resources, Shapes, Storage, the threading namespaces, ObservableCollection and Primitives. System.Threading.Tasks is the important one. The project has its own Tasks class built around a List of Task, and that import would probably make Task ambiguous. I also need ZalnoBex.SBConV1.Library, and I will check that the partial files import whatever they need themselves.

Behaviour should otherwise stay the same. The list order is still the live-config profile first, then key 6 only for "blaster ssk", then key 7, then key 8 only for "sbaxxon". Effects are still clamped to 4, so a device effect of 5 or more never matches and isFound stays false. Only index 0 sets the SOLO, PULSATE and DEFAULT flags, and an empty list leaves them as they were. The key lookup still converts Position with Convert.ToUInt32, which throws on anything that is not a plain unsigned number except "Test" and a null Position (which converts to 0), and the rename does not change that.

A test should check that opening the page twice for the same current device gives back the same manager instance, and that different devices get different ones. It should check the list order for "blaster ssk", "sbaxxon" and any other device type. It should check that a device whose current preset matches the effect, motion index and direction of row i gets row i selected and that row's Key made current through SetLEDPreset. Finally, it should check that entry 0 ends up as the SOLO tag with SOLO enabled and PULSATE and DEFAULT disabled.